The test for achievements earned during a run does not check the real game. It builds the tip controller, its template and the achievement panel by hand on a bare canvas, then finishes the level directly. So it passes even when the scene the game actually loads has a broken tip or panel. I want this behaviour tested on the real start scene. A returning player should be able to play an arcade level that reaches a goal, see its tip once, quit to the menu and find it listed on the achievement panel. All of this should happen with no engine errors.

Today the test runs inside the fixture of the existing UI test class. That fixture works against a `_canvas` and `_gpc` that the test class sets up itself. The test adds a `UIAchGotTipCtrl`, builds a `Template` child with a `UIAchGotTipItem`, and makes a `UIPanelAchievement` through the `Panel<>` helper. It also has to add `ScrollRect` components to both list controllers before anything works. It then kills three enemies with `OnDead(null)` on top of a `KillNum` of 498 and calls `CurrentLevelFinishDo` itself. Every piece of wiring that matters, such as which canvas owns the tip controller and whether the panel's lists exist, is supplied by the test rather than by the scene. A missing reference in the real scene would never show up here.

So I will drop that test and write a scene-level one instead. I will put it in its own class deriving from `GameTest`, not in the existing class. That class's hand-built canvas is exactly what I want to avoid, and booting the scenes alongside it would mix two worlds. The new test calls `GameScenes.Boot`, waits with `RunUntil` until scene 1 is loaded and `GameMainCtrl` reports `MainMenu`, and only then touches the statistics. From there it drives play the way the tutorial scene test does, using the run helpers on `Program`: pick the floating stick, start arcade, clear a wave. I still need to confirm those helpers cover this path.

The choice of goal matters. Killing toward 500 monsters depends on how many enemies a wave spawns, which is fragile on the real scene. Instead I preset `LevelPassCnt` to 49, so clearing the single level that `ClearWave` drives should reach 50 and earn "Veteran", "Clear 50 levels in total." I also set `PassTutorialCnt` to 1 so arcade entry skips the tutorial. I set `DeadCnt` to 3 so a progress readout of an unmet goal can be checked. With this setup exactly one tip should appear, which I assert with `Assert.Single`. After seven seconds of engine time the tip container should be empty again, which covers "shown once".

Reaching the panel should go through the real menu path. The test opens the pause panel from the gameplay panel, exits, enters the main panel and then the achievement panel, with a frame to let it lay out. That exercises the pause exit and the menu entry too, which the old test skipped entirely.

On the panel, the total should read "1 / 29". The panel should open on the not-got list, so `AllNotGotAchListCtrl` has to be active. The `level_pass` entry must no longer appear among the not-got items. `dead` should show "3 / 10". The hidden `silver_bullet` should still show "???" as its name. Switching with `ShowHasGot` should list exactly one got item, named "Veteran", with a white icon, meaning it is drawn as earned rather than greyed. Finally, `Engine.Errors` must be empty so that any exception logged while booting or navigating fails the test.

The header comment of the file should say that the achievement is now earned on the start's scene and listed by the menu's panel. The `NewEnemy` helper stays, since other tests in the old class still use it. The old test's two-tip expectation and its kill-based setup go away with it.